The crossover window's EQ graph doesn't reflect the filter type. If I switch output 1's high pass from a 12dB/oct type to a 24dB/oct type in the type box, the drawn pass band keeps the same shape, so the graph no longer matches what the amp is doing. The curve should follow the high-pass and low-pass slopes the type boxes show, so users can trust the graph when setting crossovers.

AttachFilterCurve builds each output's curve from a set of state variable items. It uses the processing output's BPGainDB, the IIR crossover filter's HighpassEnable and LowpassEnable, and the high and low pass frequencies from the frequency controls. Nothing in that set tells the curve which filter type is selected, so the slope can't change when the user picks a different type. My fix is to add HighpassType and LowpassType from the same ObjIirCrossoverFilters[ch] object to the curve's items. They sit next to the enables, with their own parameter indices (24 and 27). Indices 23 and 26 are still taken by the frequencies and 21, 22 and 25 are already used. This keeps the curve fed the same way as every other parameter, and avoids making the form push slopes into the curve by hand. I still need to check that the curve maps these type values to slopes, and I'll update the summary comment to mention the slopes.

The test opens the crossover form for filter 0 and turns the high pass on at 1000 Hz. It then sets cbHighPassFilterType1 to index 1 and then index 3, reading ComputeGainDB at 500 Hz, an octave below the corner, after each change. It expects the result rounded to one decimal to be -12.3 for the 12dB/oct case and -24.1 for the 24dB/oct case. That pins down that changing the combo box reaches the curve through the state variable, not only that the state variable changes.